In DummyVirus, the threshold constant is named `compare`, which says nothing about what it means, and a local variable is misspelled `newPostion`. Both should have clear, correctly spelled names so readers see the script's escape-and-respawn intent. Behaviour must stay exactly the same.

Each frame, Update checks whether current health from `health.GetCHealth()` is at or below the max health from `GetMHealth()` times a constant of 0.1f. When it is, the script picks a random offset in X and Z within `maxX` and `maxZ`, instantiates a copy of the game object at that offset, and destroys the original. The constant is called `compare`, which names the operation, not its purpose. Its real role is the fraction of max health at which the virus escapes, so I'll rename it to `escapeRatio`. I'll also fix the misspelled local `newPostion`.

This is purely a rename. The value 0.1f, the `<=` comparison, the random range and the instantiate/destroy order all stay as they are. Both identifiers are private to this class, so nothing else should need updating, though a quick project search for `compare` on this type costs nothing. Any behaviour tests on the respawn threshold should pass unchanged.